The geometry code has grown a mix of names for the same idea of "give me the curve for this entity". Loops and edges use `Convert`, profiles use `getCurve` or `getSweptAreaCurves`, directrices use `DirectrixCurve`, and the axis placement exposes a property called `Line`. This makes the API hard to learn and easy to misuse, and `Line` is easily confused with the geometry `Line` type. I want these calls to follow one consistent, PascalCase naming scheme across the face, sweep and spine code. Behaviour and geometry output must stay exactly as they are.

In the advanced-face and face-profile code, every boundary turns into a Rhino curve through `Convert(tol)`. That call is made on the `IfcLoop` behind each `IfcFaceBound`, covering the outer bound, the voids loop and the lists passed to `Brep.CreatePlanarBreps`. It is also made on each `IfcOrientedEdge` in an edge loop's `EdgeList`, for the B-spline trim check, the four-edge sweep and the revolution cases. The revolution branches read the axis through `rev.AxisPosition.Line`, and two of them then transform it with `rev.mTransform`. None of this is wrong as logic. The trouble is that `Convert` is overloaded to mean several things. `rev.SweptCurve.Convert(opts, cache)` returns a list and takes options and a cache, while the loop and edge versions take a tolerance and return one curve. Elsewhere the same idea goes by `getCurve`, `DirectrixCurve`, `getPolygons` and `getSweptAreaCurves`.

I want a small vocabulary. A loop yields its curve through `GetCurve(tol)`. An oriented edge gets `CreateCurve(tol)`, which probably marks that it builds a new curve from its edge geometry rather than handing back a boundary. Profile definitions and directrices use `GetCurve`, `GetCurves` and `GetPolylines`. The axis property becomes `AxisLine`, so `ln = rev.AxisPosition.AxisLine` no longer reads as if it referred to the `Line` struct. I am leaving `SweptCurve.Convert(opts, cache)` alone for now. It is the list-returning, options-based conversion and belongs to a different family from these single-curve helpers.

Another option is to add the new names as thin wrappers and keep the old ones, perhaps marked obsolete. But these members are mostly internal and called only inside the project. Parallel names would keep exactly the ambiguity I am trying to remove. A straight rename lets the compiler find every call site for me.

The same pass reaches other files. The sectioned spine and the swept-disk/directrix code call `getCurve`, `DirectrixCurve` and `getSweptAreaCurves`. `GetTransformedDirectrixCurve` lines up with a `GetCurveWorker` name. `IfcSectionedSpine` still reads the database through the terse `m` field and `spine.m`, and I switch those to `Database` and `mDatabase`. I need to grep for leftover callers. At least one `DirectrixCurve(options.gen, options.cache)` call in the swept-disk area still needs a look, to decide whether it is a separate instance method that stays or one that should move too.

The edge cases are mostly about keeping semantics intact. In the profile path, a loop whose inner bound cannot be converted returns null, and the early return that prevents a profile with a missing void must still fire. `CreatePlanarBreps` is wrapped in a try whose exceptions are swallowed, so a renamed method that threw differently would fail silently there. The renamed methods therefore have to keep the same return and exception behaviour. The reversal of the third and fourth edges in the four-edge sweep relies on the order from `EdgeList`, which is untouched. The axis line still has `mTransform` applied where it did before, and still not applied in the branch around line 521.

For tests, compiling is the main check for a rename. Beyond that, I would run a few representative files through the pipeline and compare the resulting breps before and after. They should include planar faces with voids, a B-spline face with knots, a surface of linear extrusion with four edges, and a surface of revolution. The breps should match within tolerance. A profile with an unconvertible inner loop should still yield no profile.